CurvePolylineTools exposes its plane-fitting and point-in-polygon helpers under cryptic names like buv, buw, but and bup. Callers across the IFC conversion code can't tell what they do without opening them. The helpers should get descriptive names so plane-fitting call sites read clearly and are easier to maintain.

In this file the code calls CurvePolylineTools.buv in two places. One is the face-bound loop, which fits a plane to pPoly at tolerance and, if that fit is invalid and deviation is larger than tolerance, retries at deviation / 2. The other is the polyloop constructor, which fits mPlane and throws when the plane isn't valid. Nothing is wrong with the behaviour. The name buv just says nothing about returning a best-fit plane for a polyline. I'm renaming it to PolylinePlane, and the two-argument call keeps the same arguments and return value, so the retry and the validity checks stay exactly as they are. The overload with a third argument, used only in a test, folds into the same name. but becomes CurvePlane and bup becomes IsPointInside.

This is a pure rename, so every call site has to move together. That includes the global:: qualified ones, a comment that mentions bup by name, and the test file. Otherwise the build breaks. The existing test FaceBoundaryPlanesAndDegenerateBounds already fixes the behaviour: a clockwise loop gives a downward normal, a warped loop fails the strict fit, and the three-argument variant still gives a valid plane. It only needs the new names.